The form-field editor page crashes when a field's path cannot be found through the entity's direct property collection. This happens for inherited properties, and also when the data source entity cannot be resolved. The entity-field box should still show the alias when one exists, and otherwise the raw path, with no exception.

Right now the code looks up the entity with Context.Engine.TryGetObject<IEntityInfo>(BizPage.DataSourceName) and then immediately reads entityInfo.Properties[formfield.Path].Alias. TryGetObject can give back null, so a missing data source throws. The Properties collection probably holds only the entity's own columns, so a path pointing at an inherited property either throws or yields nothing. I'll use the entity's own indexer, entityInfo[formfield.Path], which also searches inherited properties, instead of patching the Properties lookup.

I'll guard both nulls: no entity or no property means I show formfield.Path directly. The existing IsNullOrWhiteSpace check stays and still covers an empty alias. I still need to check what the indexer does on a miss, whether it returns null or throws. Tests should cover an inherited property showing its localized alias, an unknown path, a null entity, and an empty alias, where each of the last three shows the path.